The supply bar's colouring calls `Color.Lerp` with explicit `in` arguments on `Color.Red`, `Color.Yellow` and `Color.Green`. This probably no longer fits how `Color.Lerp` and the colour constants are declared now. The bar should keep its red-to-yellow-to-green tint and build cleanly alongside the other UI code.

Right now the bar takes `t` from `Mathx.InverseLerp(0f, stats.Ideal, stats.Provided)`. Below 0.5 it lerps red to yellow with `t * 2f`. Otherwise it lerps yellow to green with `(t * 2f) - 1f`. It writes the result to the centre sprite's `VertexColor`. Both calls pass the colours with explicit `in`. Other new code, such as the crew overlay pulse, calls `Color.Lerp` with plain arguments. So the `in` form is probably now wrong, either because `Lerp` takes its colours by value or because the named colours can't be passed by reference.

I could keep `in` by copying the colours into locals first. That adds noise for no gain, so I'll just pass them plainly. The maths and branches stay exactly as they are. `t` of exactly 0.5 still lands in the else branch as pure yellow. I still need to search for other `Color.Lerp(in ...)` callers. A test should pin red at `t = 0`, yellow at 0.5 and green at 1.